The default HUD position (400, -100) and the default merge window (1.5 s) are typed out as separate literals in many places. These include the DNSettings getters and ResetAll, the options reset, the HUD setup, the mod-control reset button and the console commands. Handler timeouts such as the robotic 15 s and the molotov 20/2/30 s values are also loose literals. Comments already warn that these values must be changed together. Each default should be defined once, so that changing it cannot leave the reset paths, getters and commands disagreeing.

In this file, DNSettings repeats the same literals in two places. HudPosX and HudPosY fall back to 400f and -100f when the PlayerPrefs key is missing, and MergeWindow falls back to 1.5f. ResetAll then writes those same three literals back. The MergeWindow doc comment admits the coupling with "also restored to 1.5 by ResetAll, so both defaults must change together." The same numbers appear again in the options controller reset, in DamageHUD's initial anchoredPosition, in the ModApi reset button, and in CmdDnBox and CmdDnsmw. So a tweak to a default is very likely to be applied in some places and missed in others.

My plan is to make DamageNumbersConfig the single source and have every site read from it. I will add DefaultHudPositionX, DefaultHudPositionY and DefaultUniversalMergeWindow there, along with the handler timings I am pulling out at the same time. I prefer this to having the other files read DNSettings' getters. The getters return the saved value, not the default, so the reset paths would then restore whatever the user last stored. Keeping the literals private to DNSettings and exposing them from there would also mix persistence with configuration.

The HudScale, FloatyScale and ShowDefault resets in ResetAll keep their inline literals for now. The MergeWindow comment gets shortened, because the coupling it warns about goes away. One thing still ties to a literal: the options controller says the merge default must match the "(Default 1.5s)" label in RefreshUI, and that label probably stays hard-coded text, so it needs a look. A test should check three things. ResetAll followed by reading each property should equal the config constants. With no keys present, the getters should return the same constants. The console reset and the options reset should land on identical values.